The step that applies write protection after burning refers to members the programmer library and helpers do not provide. These are the enable field on the JEDEC protection config, the hex-string parser for the I2C EEPROM WP register value, and the SPI EEPROM protection write. So it fails to build against them. It should build and run against the real API, and the test project should be able to call BurnGlbProcess directly.

Right now BurnGlbProcess sets `jedecObj.Enabled = 1` on a `UsbFlashProgrammer.VersionInfo2`. It parses `IICEEPROMWPRegEnableShow` with `NumberHelper.HexStringToUint` and calls `spiProtector.WriteBlockProtect(spieewpbp)`. The matching remove-protection path in BurnWorkflow has the same mismatch, so I'm fixing both in one pass. The config field is `ProtectEnable`, hex parsing goes through `MyTool.HexHelper.StringToUint`, and the SPI register write is `WriteVersion`. I could add small wrappers that keep the old names, but that leaves two spellings for one operation. Pointing the call sites straight at the library is simpler.

A few edge cases still need a look. I have to check that `StringToUint` accepts the same text forms the old parser did, such as a `0x` prefix or an empty value, because the register value comes straight from user input. I also need to confirm that `WriteVersion` really writes the protection bits the old call meant to write. BurnGlbProcess becomes public so the tests can call it. InternalsVisibleTo is the alternative, but the test project already drives these flows from outside. A test should pin that the JEDEC config goes out with `ProtectEnable` set to 1. It should also pin that the parsed register value matches the shown hex text, and that a false return from the SPI write makes the step report failure.